The background update writer for EventCalendarShareCircle entities silently drops a batch whenever the write fails, because the queue is emptied no matter what happened. Updates that fail to save should stay queued and be written on a later pass, so changes are not lost.

The background loop sleeps, then, under SyncRoot, calls svc.AddOrUpdateEntities with CContext, a fresh EventCalendarShareCircleSet and updates.ToArray(). The exception is swallowed by an empty catch, and the finally calls updates.Clear() whether or not the call worked. A transient failure therefore throws away every queued entity with no trace. The fix is to clear only after the call returns: I move updates.Clear() into the try right after AddOrUpdateEntities and drop the finally. The empty catch stays, so a failure still does not kill the thread, but the items remain and are sent again on the next pass. I also rewrite the comment above the lock so it no longer says failed batches are not retried.

There are consequences. A batch that always fails is retried forever, and the queue keeps growing as new updates arrive. Retried entities go out again together with any newer updates in that batch. The later queue check before RemoveUpdateManager probably now sees a non-empty queue after a failure, which may keep the manager alive, and that still needs a look. A test should make AddOrUpdateEntities throw once and then succeed, and check that the queued entities are written on the second pass and the queue is empty only after that.